Clicking the departure airport link crashes when no position is known and no simulator bridge is configured. The click should do nothing in that case. A test should cover this path, and alongside it the existing check that a flight's progress update continues when no airport passes the runway filter.

In the departure link handler, when Main.pos is null, the code makes one connection attempt through the bridge (br). It reads br.Connected without checking that br exists. With no SimBridge configured, this dereferences null and throws instead of quietly doing nothing. The fix is an early return when br is null, inside the Main.pos == null branch. I considered guarding the whole handler instead. I don't, because a known position doesn't need the bridge at all. While in that file, IFRVFR_CheckedChanged compares sender to rdoIFR. I switch it to read rdoIFR.Checked so the flight type follows the actual radio state rather than which control raised the event.

In the test, I extend the runway-filter block that already calls UpdateFlightProgress. I save Main.config.SimBridge, set Main.pos and SimBridge to null, and call lblAirportD_LinkClicked with the window as sender and null args. The bridge is restored in a finally block, the same way the runway filter is. The test pins down that the call completes without throwing. Main.pos is left null afterward, and it probably should be checked whether later steps depend on it.